The cancel-test dialog in the NAWI pre-test screen offers two reasons: incorrect test setup parameters and test interrupted. They are recorded under generic value-change reasons that don't say a cancellation happened. Cancellations should be logged with reasons that identify them as test cancellations, so audit records can tell them apart from other value changes.

Right now the view model builds `Reasons` from a dictionary that maps `ValueChangeReason.IncorrectParams` and `ValueChangeReason.TestInterruptedOrAborted` to translated strings. It then projects the entries into `ChangeableOptionItem<ValueChangeReason>` items. Those enum values are broad. Whatever consumes the selected reason probably cannot tell a test cancellation apart from an ordinary parameter edit. I'll point the two entries at cancel-specific members, `CancelIncorrectTestSetupParams` and `CancelInterrupted`. The translation keys `IncorrectTestSetupParams` and `TestInterrupted` stay as they are, so the user-facing text does not change. This is simpler than adding a separate "is cancellation" flag next to the reason.

The enum needs those two members, which happens elsewhere. I still need to check who reads the selected reason: persistence, logging, and any switch over `ValueChangeReason`. Each must handle the new values. If the old members are still used by other screens, I should keep them. A test should check that the dialog lists exactly the two cancel reasons, each with its matching translated label, and that picking one passes the cancel-specific value on.